A pending transfer row that holds a single entity change tied to an electronic medium does not reliably show that medium. The row should report the medium's Id and MediumCode and be classified as a Medium job, so users can see which medium the pending transfer concerns.

A Transfer starts empty, and EntityChange objects are added to it. Summary properties such as MediumId, MediumCode and JobTypeId should then describe the row. If only one change is present and it carries a Medium (here a StandardFocusElectronicMedium with Id 4 and MediumCode 3001), the row should show exactly those values and give JobType.Medium as its job type. I still need to check how Transfer derives these properties from its changes, so that they are filled in from the change's Medium and MediumId and not left null or given a default job type.

The test pins down the one-change case. It builds the Transfer with its parameterless constructor, calls Add once, and compares MediumId and MediumCode together as a nullable int array, so a null value fails clearly. It also checks JobTypeId. Cases with several changes or with no medium probably follow other rules and are not part of this test. It goes next to the other data-access tests in EasyAccess.Tests.DataAccess.